Networking from Lua scripts doesn't work end to end. Scripts cannot create a PackStream themselves; the binding expects one made on the .NET side. NetMgr.Send only records the command and body, but the queue puts nothing on the wire except the finished frame, so those sends never reach the server. Scripts need to build a frame with PackStream.New and send it, and to call Send with a Lua string or byte array. Either way, the server's replies should reach the right listeners. This includes several sends made while a large one is still going out.

Today the Lua binding for NetMgr.SendByte takes a PackStream, but its own comment says that object must be created on the .NET side. Lua has no constructor for it, so a script has nothing to pass. NetMgr.Send has a different problem. Its comment says only the command and object are stored, and that TryPackPacket reads only dataByte. A PackageOut queued by Send therefore has no frame at all, and the packer has nothing to put on the socket. SendByte sets dataByte from the PackStream's bytes, so that path would work if Lua could make the stream.

For the first gap, I'll register PackStream for Lua. It gets New, the writers scripts need (WriteUint8, WriteInt8, WriteUint16), ToArray and Reset. Lua numbers get cast to the written width, so WriteInt8(-1) arrives as the byte 255. ToArray should hand back a copy that later writes do not change.

For Send, I don't want the packer to grow a second path that knows about cmd and data. If that happened, Send's packages could not sit in the same batch as SendByte's frames. Instead I'll make dataByte on PackageOut build the frame on demand when nothing has set it. The frame uses the layout handleReceive reads: a 2-byte length of body plus 3, high byte first, then a zero byte, the 2-byte command, and the body. The body is either a byte array or a string. A Lua string reaches C# as a string, so it goes out as its UTF-8 bytes. An explicitly set frame still wins, so SendByte behaves as before. The comments on NetMgr.Send and on the SendByte binding need rewording to match. Separately, I'm also exposing CldBox so Lua can build boxes for ColliderCheck, and that gets its own test.

The tests should exercise this from Lua inside the started game, not from C#. The first test connects to the test echo server and registers listeners for 10070 and 10071. It hand-builds a 10070 frame with a signed and an unsigned byte, then calls Send(10071, 'body'). It asserts the listeners see exactly "10070:255,200;" followed by the bytes of "body".

The harder case is batching. I'll stand up my own TcpListener with a small receive buffer and read nothing at first. A 60000-byte Send should then stay pending while a Lua-string Send, a SendByte frame, and a Send with a ToArray byte array pile up in the queue. After that the peer starts echoing. The assertion pins the full order and content: the big one by length, then 97, then 1, then 1,2. That shows that queued frames of both kinds leave together and each comes back to its own listener, and that a byte-array body is framed the same way as a string one.